After buying the second harvester in the shop, the throttle goes to the wrong vehicle. While I'm driving the tractor, the throttle should move only the tractor. When I then switch to the harvester, the new harvester should drive, not the old one. Leaving the harvester should stop it.

In the buy-harvester handler in UIManager, the code rebinds m_SliderCarControl and m_SliderSteer to the harvester's second TractorController only when !switchTruck. The ChangeTruck branch that returns to the tractor sets switchTruck to false, so !switchTruck means the tractor is being driven. That condition is backwards: buying hands the tractor's sliders to the harvester. The handler also never disables controller [0] or enables controller [1]. So when I switch trucks later, the old harvester controller is probably still the one in charge. I'll do what ChoooseHarveter2 does: swap the enabled flags, and rebind the sliders only when switchTruck is true. There is a second problem in the ChangeTruck branch back to the tractor. It calls Thrust(0) through GetComponent, which after the upgrade probably gets controller [0], not the one the sliders drove. Instead I'll pick whichever controller isActiveAndEnabled.

The shop test should cover this sequence: buy, go back, apply throttle, and check that TractorWheelRL gets 50 torque while Harvester2WheelRL stays at 0. Then switch trucks, throttle again, and check that Harvester2WheelRL gets 50 and Harvester1WheelRL gets 0. A driving test should also check that switching back to the tractor brings Harvester2WheelRL torque back to 0.